The observer that runs after edits does not build against the current scheme view model. It still reaches for the active sheet through an older member, and a local name in the deleted-connector loop clashes. I want it compiling again with unchanged behaviour. Dirty sheets with an owner device are still compactly arranged around that device's tree, and deleted connector sets are still handled once per scheme.

Today the observer walks the distinct schemes of all dirty sheets and casts the active sheet's Owner to LogicalElementVM. When that owner is present, it gathers the owner's LogicalElementVM descendants, puts the owner at index 0 and passes that list with the sheet to DeviceRestructure.CompressedArrangeDevToSheet. It reads the sheet through scheme.ActiveSheet, but the view-model object the arranger and Owner need is probably exposed as ActiveSheetVM now. So the fix is to read ActiveSheetVM in both places, the owner lookup and the arrange call, rather than adding a conversion here. An ownerless sheet still goes to the normal arrangers, as the comment says.

The second loop goes over _delConSets. For each set it takes the first element of ElementsWithLog, finds or creates a DeleteConHandler for that element's ParentSchemeVM, and adds it to the list only when Create returns non-null. Its local is named element, and that probably collides with another element declared in an enclosing scope of the method, so I rename it to conElement and change nothing else. The null checks stay as they are. Sets with no logged element are skipped. A test should check that two connector sets in the same scheme share one handler, and that an owned dirty sheet is arranged with its owner first.